When a customer signs off on a contract, maintenance contract, quote or receipt report through the customer edit page, the system is meant to record only their approval. Today, saving that form also writes every other posted value back to the record, so a customer can, for example, change the Title of their own document just by editing the form they submit. I want customer sign-off on all four document types to change nothing except the customer-approval flag. The title and all other details must stay exactly as the company entered them, and the existing first-sign-off email should keep working.

In each of the four controllers (ElevContract, ElevMaintenanceContract, ElevQuote, ElevReceiptReport), the EditForCustomer POST action first checks that the current customer owns the record or is an admin. It then maps the whole posted model onto the loaded entity with model.ToEntity(entity) and saves it. To keep a few fields from being overwritten, the code copies them from the entity into the model before mapping. All four copy ApprovedByOwner. The quote and maintenance contract also copy CustomerId. The receipt report copies ContractId and restores CustomerId afterwards. Any field not on that short list, such as Title, goes straight from the form into the database.

The real problem is the approach, not a missing item on the list. The code lists the fields to keep and lets everything else through. Each new property on these models widens what a customer can change, and the lists already differ between the four actions. The customer action has one purpose, which is to set ApprovedByCustomer. So I am reversing the logic: assign elevX.ApprovedByCustomer = model.ApprovedByCustomer on the loaded entity and save. The model is no longer mapped at all, and the copy-back lines for ApprovedByOwner, CustomerId and ContractId become unnecessary. I could add Title to each protect list, but that only fixes the one field I happen to notice.

The notification logic needs to keep working. Each action records the original ApprovedByCustomer before the update and sends mail only when it goes from false to true. I still read that original value before assigning the new one, so the check on model.ApprovedByCustomer behaves as before. The ownership check above it stays as it is. For the quote, the original value is held in approvedByCustomer and still feeds the owner notification that follows.

The test needs to show this end to end, not just compare entities. It inserts one row of each type for the registered customer. Some columns are required: the maintenance contract needs type, corporate and three dates. The quote needs QouteStartDateUtc and QouteEndDateUtc, columns whose unusual spelling I simply follow. The receipt report needs a contract, a gen elevator row and the representative ids. The test then signs in as that customer. For each controller it loads EditForCustomer/{id} and scrapes the rendered inputs into a form.

Checkbox inputs are skipped, because MVC renders a checkbox together with a hidden "false" field of the same name. Duplicate names are collapsed by taking the first value, and values are HTML-decoded. The test then sets Title to "Cottage", ApprovedByCustomer to "true" and ReturnUrl to "/", and posts. It expects a redirect, and it expects the database to return "Tower:1" for CONCAT(Title, ':', ApprovedByCustomer). That single assertion shows both sides: the approval was saved and the title was not changed. It needs the System.Text.RegularExpressions import.